After a movie is streamed, the app never gives back the screen and background settings it takes over when playback starts. The screen stays awake and the app keeps running in the background indefinitely, which drains battery. Once the movie ends, both should return to their previous values shortly afterward.

When the streaming coroutine in MovieLinker starts, it sets IsPlaying, forces Application.runInBackground to true and sets Screen.sleepTimeout to NeverSleep. It has several exits: the local-file launch, the no-server popup, a null result, and the normal end. Each exit clears IsPlaying but leaves both settings as they are. I plan to record the prior runInBackground value before it is overwritten. On every exit I will start a short delayed coroutine, EnableSleep with 0.1f, that restores that value and sets sleepTimeout back to SystemSetting. The delay probably gives the launched player a moment to take over first. I will not add a single restore at the bottom, because each early `yield break` would skip it.

The existing streaming test needs to pin this down. It should preset runInBackground to false and sleepTimeout to SystemSetting. It should then check NeverSleep and runInBackground true while the movie plays. After playback ends it should run a few more frames so the delayed restore can fire, and then assert both original values.